The scalar-deleting destructor helpers in Module1, such as DestroyTransferMaterial, the various dialog-control destroy helpers, and the form-pointer and library destroy helpers, are cluttered with explicit `(void*)` casts. The casts appear both where the object pointer is passed to `delete` or `ReleaseMemory` and where it is returned. C# already converts any typed pointer to `void*` implicitly, so the casts are noise. They make a long run of near-identical methods harder to read and review. I want these helpers cleaned up so they read naturally, with no change in behaviour.

Every one of these helpers follows the same shape. It runs a type-specific release routine on the object, for example MaterialDestroy, ClearSpinlock, ReleaseAmbientDlgControl or DestroyRTFormPtr. Then it checks `(flags & 1u) != 0u` and, if that holds, frees the storage through `delete` or `ReleaseMemory`. Finally it returns the same pointer as `void*`. Right now the pointer is cast to `void*` by hand both for the free call and for the return. In C#, any pointer type converts implicitly to `void*`, so those casts do nothing at runtime and add nothing at compile time. They just repeat a conversion the compiler already performs.

I'm limiting the cleanup to redundant casts that convert to `void*`. I'm deliberately keeping casts that change the pointer type in a meaningful way. The `(CArMaterial*)material` passed to MaterialDestroy inside DestroyTransferMaterial is one example: going from CTransferMaterial* to CArMaterial* is an explicit pointer-to-pointer conversion that C# requires, so it stays. Removing it would not compile. I'm also keeping the `(flags & 1u) != 0u` test exactly as it is, including the unsigned literal, so the free-or-not decision is unchanged.

One detail needs checking before I drop the cast on the argument: what the parameter types of `delete` and `ReleaseMemory` actually are. If they take `void*`, the implicit conversion applies and nothing changes. If either has overloads on typed pointers, removing the cast could make the compiler pick a different overload. That would be a real behavioural change, so I'll confirm the signatures. The return type of each helper is `void*`, so the return statements are fine either way.

I'm also applying the same cleanup to the sibling partial-class files that define the same kind of destroy helpers. Some of those helpers store the result in a local `return_type` before returning it, and they carry the same `(void*)` casts, so they should lose them too. In the nearby GCHandle helpers, `(object)null` passed to `GCHandle.Alloc`, `(object)t` assigned to `handle.Target`, and `(ControlPanelForm)null` or `(HdrSkyForm)null` used as initializers are redundant for the same reason and can go. With `GCHandle.Alloc(null)` I need to make sure only one overload can take a bare `null`, so the call doesn't become ambiguous. The casts on the result of ControlSiteGetControl are real downcasts from a base type and must stay.

There is no edge case in behaviour here, because an implicit `void*` conversion produces the same bits as an explicit one. A null pointer stays null, and the returned pointer is the same address whether or not the memory was freed. Callers that compare the returned address, or that ignore it, see no difference. The only way this can go wrong is a compile-time ambiguity or a change in overload resolution, which is why checking the signatures matters.

For tests, I'd pin down that each destroy helper still calls its release routine exactly once. It should free the memory only when the low bit of flags is set: with flags of 1 the object is freed, and with flags of 0 it is not. In both cases it must return the input pointer unchanged. A build on its own confirms that no call became ambiguous, and a smoke test of opening and closing a few dialogs covers the rest.